When the list report is exported into a folder that already holds a larger file with the same minute-stamped name, the new workbook is written over it but the file keeps the old length. The trailing old bytes corrupt the .xls. Re-exporting should produce a clean file of exactly the new report.

The export in getexcel builds the workbook sheets, including the budget sheet via getbudget, and then writes to the path through File.OpenWrite. OpenWrite opens an existing file without truncating it. If a previous report of the same name, such as "NewReport" plus year, month, day, hour and minute plus ".xls", was larger, the new bytes overwrite only the start and the rest of the old content remains. Switching to File.Create truncates or creates the file, so the length matches what is written. It also keeps the existing behaviour noted in the comment: nothing touches disk until the sheet builders have all finished. Truncating manually with SetLength after writing would be clumsier.

The test has to cope with the name depending on the current minute, which may roll over during the run. So it plants a 1 MB file under both this minute's and the next minute's name in a fresh folder. It then calls getexcel and asserts that some .xls in the folder is smaller than the planted file. That holds only if the file was truncated.